The soil and leaf sensor readers in Module1 read from the wrong byte offsets of the weather data object. In the real record, leaf temperature 1–4 sits at +66, soil temperature 1–4 at +86, soil moisture 1–4 at +92 and leaf wetness 1–4 at +98. Today the code reads soil moisture, leaf wetness, leaf temperature and soil temperature from slots that belong to other sensors, so every extra soil and leaf value it reports is wrong. Each of the four sensor groups needs to be read from its real slot, and the header comment needs to describe the real layout.

At present, the soil reader sends SoilMoisture1–4 to SensorByte at offset 66 and SoilTemp1–4 at offset 98. The leaf reader sends LeafWetness1–4 at 86 and LeafTemp1–4 at 92. The four 4-byte blocks themselves are right: 66, 86, 92 and 98. What is wrong is which sensor each block is given to. The same wrong layout is written in the file's header comment, so the comment and the code agree with each other and are both wrong. The fix is to give each group its correct base: leaf temperature 66, soil temperature 86, soil moisture 92, leaf wetness 98. The temperature flag that goes with each range stays as it is, so the °F + 90 decoding still applies only to the two temperature groups.

I am not putting in a lookup table or a general remap. Each branch already computes its offset as a base plus the ID minus the first ID of its range. Changing only the four base constants keeps the change small and easy to check against the layout. The 255 "no value" handling lives in SensorByte and stays the same. Because the ranges are inclusive and each group is four bytes wide, the new bases do not overlap one another.

The tests need to write raw bytes at the new positions and read the values back. Soil moisture 2 goes at 93, soil temperature 1 at 86, and leaf wetness 2 at 99. A leaf temperature case is also needed: byte 67 set to 150 should give 60 for LeafTemp2. That case pins down both the new base and the temperature offset. The test should also confirm that an unset LeafTemp1 still comes back as the missing value.